FormatNumber gives an empty string when the value is zero, and negative values do not come out correctly either. Both should be formatted like any positive value (a negative one with a leading minus sign), so that callers never get an empty result for ordinary numbers.

Today FormatNumber in TeldeVio formats with the pattern "#." plus the decimal digits plus "E+0". With zero, the "#" drops the leading digit and gives ".00000000E+0". That is one character short, so the later length check fails and "" is returned, as the existing comment admits. The index math that locates the exponent assumes one leading digit, '.', the digits, 'E' and a sign. Output for a negative value carries an extra '-' in front, which probably shifts those positions, so negatives probably come out wrong too.

Using "0." keeps the leading digit, so zero becomes "0.00000000E+0" and fits the fixed layout. For negatives, I could teach the index arithmetic about a sign. It is simpler to return "-" plus FormatNumber of the negated value right at the top, since the positive path already works. Tests should cover zero, a negative value matching its positive output with a '-' prefix, and an unchanged positive case.